The geometry wrapper classes (multi-text, multi-curve, multi-area, aggregate, text) each repeat the same boilerplate. Every one checks the native boolean result and throws the session's native error, unwraps an argument through its own typed extractor, and calls offset or rotate on its own typed pointer. The wrappers should share one consistent way of doing this. Behaviour and argument validation should stay intact, so the classes are easier to maintain and harder to get subtly wrong.

Right now, `FMEOMultiText.AppendPart` casts the result of `FMEOGeometryTools.Given` to `FMEOText` to reach `NativeFMEText`. It then wraps `appendPart` in an explicit if/throw on `dotNetSession_.NativeError()`. `Offset` and `Rotate2D` call `FMEOGeometryTools.NativePoint` with context strings like "Offset()" on `fmeMultiText_`. The sibling classes do the same thing with their own extractors, such as `ExtractNativeCurve` and `ExtractNativeArea`. Because the pattern is copied everywhere, it drifts: the context strings, casts and error handling are all written by hand in each class.

I'll rely on base-class members, probably on `FMEOGeometryBase`: a `Check` for boolean results, a `NativeGeometry(arg, context)` that validates and returns the base native pointer, a `NativePoint`, and `NativeFMEGeometry`. `AppendPart` becomes a `Check` around `appendPart` with the pointer cast to `fme.v1_1.IText*`. `Offset` and `Rotate2D` go through `NativeFMEGeometry`, since those operations belong to the base geometry interface. The scale methods keep `fmeMultiText_`, because text scaling takes the extra scaleText flag. The context strings drop the "()" suffix, so I need to confirm how the helpers format their messages.

The pointer cast trusts that the managed wrapper really holds a text. That is an edge case: passing a non-text wrapper used to fail at the `(FMEOText)` cast, and I still need to check that `NativeGeometry` or the interface type catches it now. Tests should cover three things: a null argument still throws with a useful context, a failed append still surfaces the native error, and ownership transfers only after a successful append.